The preprocessor handling in ConditionalCompilation calls helper methods on a class whose name and member names are meaningless identifiers such as `_g1868` and `_g1867`. Nobody can tell what these calls do without opening the helper. The helper class and its methods used across the converter should get descriptive names, so that the `#if`/`#elif`/`#else`/`#endif` logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In ConditionalCompilation, when a conditional branch has matched, the code calls `_g1868(lines, index)` on the helper class. It treats a return of -1 as "no endif found". It then calls `_g1867(lines, index + 1, out start, out end)` to find out whether another branch statement follows. A non-negative end index there means an `#elif`. From those call sites the two methods clearly find the matching `#endif` and detect an `#else`/`#elif`, so I'm naming them `FindMatchingEndif` and `HasElseOrElif`. The class becomes `ExpressionHelper`, since it mostly holds expression and operator utilities. The same two calls appear in two nearly identical blocks, and both need updating.

This is a pure rename. The signatures, argument order and out parameters stay the same, so the -1 check and the `#elif` test keep their meaning. Other callers need the same treatment: ContainerTypes, ContextTrackerBase, TypeName, MemberReference, OperatorConverter and others. I'm renaming things in place rather than adding forwarding aliases, because the class is internal and aliases would keep the opaque names alive. Any fully qualified `CPlusToPythonLogic.` references also have to change. The existing conditional-compilation tests should still pass unchanged, especially nested `#if` with `#elif`/`#else` and a missing `#endif`.